Our game scripts declare their Unity message methods (Start, Update, OnTriggerEnter and others) with a `new` modifier that hides nothing, so every build is cluttered with compiler warnings about it. We want a clean build without changing any gameplay behaviour.

In SafeBoard, Start, Update, fault and Main are all declared `public virtual new void`. None of them hides a member inherited from MonoBehaviour. Unity finds Start, Update and the trigger callbacks by name, not through an inherited method, so the `new` modifier has nothing to hide. The compiler probably reports a "new keyword is not required" warning for each one. The same pattern appears in SlendrinaWindow, touchSafeDoor, flySlendrina, SetGasPipeTriggerScript, SlendrinaScript and slendrinaFlyDestroy, so I am fixing them all at once.

I'm dropping only `new` and keeping `virtual`. Any subclass that overrides these methods still compiles, and I'd need to check for such subclasses before changing anything more. I'm also leaving the empty Main methods and all method bodies as they are, even though Main's purpose is unclear. A check should confirm the build has no warnings about `new` on these methods. It should also confirm that Unity still calls Start, Update, OnTriggerEnter and OnTriggerExit, for example that the keypad still registers presses and the trigger zones still fire.